The AppUnit test class, which covers unzipping an update package and reading its update info file, is declared in the global namespace. It pulls in the Selvatec namespace with a using directive. This makes it stand apart from the code it tests and leaves it open to name clashes with any other global type called AppUnitTests. I want it in a namespace under Selvatec, so test discovery and grouping read naturally and the file follows a consistent layout. The two tests must keep doing exactly what they do today.

Right now the file declares AppUnitTests at the top level with no namespace. It reaches AppUnit through a using Selvatec directive, and reaches ParamCommand and related types through using JalveRen. There are two facts. UnZip_ExtractsDirectoryEntriesAndFilesInSubfolders builds a small zip in a temp folder, extracts it with AppUnit.UnZip and checks the file contents. GetUpdateInfo_KeepsColonsInTheValue writes a GBK-encoded info file and checks that AppUnit.getUpdateInfo keeps the colons inside the url value. Both tests are fine as they are. The problem is only where the class lives.

A global-namespace test class shows up oddly in test runners, since it has no grouping prefix. It can also collide with another test class of the same name added later. I'll put the class inside a block-scoped namespace Selvatec.Tests. Other test files in the project probably use or should use the same convention, but I'd want to check that before assuming it.

Because Selvatec.Tests is nested under Selvatec, types declared directly in Selvatec resolve without a using directive. So using Selvatec becomes redundant and I'll drop it. I'll keep using JalveRen, because ParamCommand is probably still reached through it. I'll also keep the System, System.IO, System.Text, SharpZipLib and Xunit imports. I'll use a block-scoped namespace rather than a file-scoped one. The block form works on any C# language version, and I don't want to depend on the project's language setting just to move a class. The cost is re-indenting the whole class body one level. That is noisy but purely whitespace, and the test bodies stay character-for-character the same apart from indentation.

There is a possible catch with the nested namespace. A type named Tests, or something else inside Selvatec, could shadow a name the test bodies use. For example, a Selvatec type called Path, File or Directory would take precedence over the System.IO ones once the code sits inside Selvatec.Tests. That lookup rule didn't apply while the class was in the global namespace. I should check that no such names exist in Selvatec. If one does, I'll qualify the affected calls. Nothing else in the project should reference AppUnitTests by its global name, but a quick search costs little.

No new test is needed, because behaviour doesn't change. What matters is that the project still compiles and both facts are still discovered under their new fully qualified names. They should still pass: the nested bin/a.txt and the top-level b.txt are extracted with their contents, and the version and colon-containing url are read back intact. If the discovered test count drops, or a name resolves to the wrong type, the move is wrong.